The tests cover the third-party services (achievements, leaderboards, score loading, ads) only through what the game's own screens trigger. Entry points the game never calls are left unchecked: the score-achievement unlock, the all-leaderboards UI, GetScore's callback, ad init/logging, the readiness queries and zoned video interstitials. We want tests showing that each of these still reaches the test services and reports correctly.

In this test class, existing tests drive the services through the running game, for example clicking "Ads" and checking that the screen lists ShowBanner. Methods with no caller in the game, such as ThirdPartyGameServices.Instance.UnlockScoreAchievemnt, GameServices.ShowAllLeaderboardsUI and GetScore, and the Ads methods InitTest, SetLogging, FetchVideoAd, the is*Ready checks and ShowVideoInterstitialWithZone, never run, so a break in them would go unnoticed. I could click through the UI, but nothing in the game calls them, so the test has to call them directly. It still needs to see what each call prints. For that I'm giving Session a Do(Action) overload that runs the call and then returns the output, the way Do does.

One test, guarded by Isolation.Isolated like the others, starts a session and waits a second. It then checks several things. The achievement unlock reports "achievement-Android-1: 100%". The leaderboards UI reports "leaderboard-Android 0". GetScore fires OnHighScoreLoadedCallback with 0, which I assert synchronously. After FetchVideoAd, the video is not ready until about 0.1 s has passed, when "InterstitialAd video loaded" appears. After that both interstitial checks are true, and showing with an empty zone prints "opening". The banner and rewarded checks are true right away.